The TV's channel dial ends up pointing the wrong way. Every time the setting changes, the dial turns by that setting's angle on top of wherever it already points, so after a few channel changes its position no longer matches the selected channel. Each setting should always show the dial at one fixed angle, whatever settings came before.

In TVWorking, each setting branch checks whether _settingOld differs from Setting and, if so, calls RotateAroundLocal on _dialTransform with an angle of 40, 80, 140 or 200 degrees. RotateAroundLocal is relative, so these angles add up. Going from the 40-degree setting to the 80-degree one leaves the dial at 120 degrees from its start instead of 80. The numbers are clearly meant as absolute positions measured from the dial's resting pose, but nothing ever returns the dial to that pose.

My fix is to record the dial's local rotation once in setup, right after _dialTransform is assigned, and then reset localRotation to that stored value in each branch before applying its rotation. This keeps the existing angles and rotation call. I could instead compute the difference between the old and new angle, but that needs the previous setting's angle, depends on _settingOld being correct, and still collects floating-point drift over time. Resetting to a stored rotation avoids all of that. The capture has to happen before anything else turns the dial. I have not checked the off state or any other code that rotates the dial; those probably need a look. A test should switch between settings in several orders and check that the dial's localRotation for each setting is always the same, and that returning to a setting gives back the identical rotation.